The routine that places a chart and, when no matching table is found, builds a linked data sheet is hard to follow because several of its locals have meaningless names. These include `flag`, `cell2`, `allocatedRange3`, `num`, `worksheet2`, `chartTypeCopyHelper2` and `savedChart2`. They make it hard to tell which cell gets the hyperlink, which range the offsets come from, and how the two branches relate.

I want these locals given descriptive names that match the ones already used nearby. Behaviour must stay exactly the same, so future fixes to the chart-copy logic are less error-prone.

The method gets a `ChartDataInfo` from `GetChartDataRangInfo()` and copies its `IsFind` into a boolean called `flag`. That boolean then decides between two paths. When no match is found, the method copies the ChartData sheet into a link sheet and writes a "链接数据" hyperlink into a cell called `cell2`. It computes row and column offsets from `chardata.AllocatedRange`, which is held in `allocatedRange3`, and copies and types the chart. Otherwise it reads `OffSetRow` and `OffSetColumn`, the latter stored in `num`. It copies the chart from the TextSlicing sheet through `worksheet2` and `chartTypeCopyHelper2`, and applies the offset and type to `savedChart2`. The numeric suffixes hint at names that once clashed, but their origin is unclear. Today they only hide intent. `num` in particular sits next to a well-named `offRow`.

My plan is a rename-only change. `flag` becomes `isFound`, `cell2` becomes `linkCell`, and `allocatedRange3` becomes `sourceRange`, which matches the existing comment about the source sheet's row offset. `num` becomes `offColumn`, pairing with `offRow`. For the else path I reuse the names the if path already uses: `copysheet`, `chartTypeCopyHelper` and `savedChart`. That makes the two branches read as parallel code. I am not extracting a shared helper for the duplicated copy-chart sequence. Both branches do copy the chart, but they compute offsets differently, and merging them would change structure, not just readability.

The main risk is C# scoping. Reusing `copysheet`, `chartTypeCopyHelper` and `savedChart` in the else block is legal only while the if-branch declarations stay in a sibling nested block. It also needs no enclosing scope of the method to declare those names already. I need to check the rest of the method, including the `out Chart` declaration in the if path, so that the compiler does not report a conflicting local. The same check applies to `linkCell`, `sourceRange`, `offColumn` and `isFound`.

No callers or other files are affected, since every name involved is local. Nothing in the log message or the `#{0}!A1` address format changes.

A test does not need new assertions. It should confirm that behaviour holds on both paths. When `IsFind` is false or no info is returned, a link sheet is created and the hyperlink lands in column 3 of the saved row. When a match is found, the copied chart still gets the offsets from `OffSetRow` and `OffSetColumn`. A clean build plus an existing end-to-end chart-generation run would cover it.